The gain-tuning method code no longer builds because the hex-string conversion helpers it calls are no longer reached through `StringExtension`; they now live on `ConvertExtension` in the shared library. The value formatting for Int16, Int32 and UInt32 parameters, and the servo-define check on parameter values, need to compile and keep behaving as before.

Today the display-string routine picks a hex conversion by `type.FullName`. It calls `ConvertHexStringToUInt16`, `ConvertHexStringToInt32` or `ConvertHexStringToUInt32`, formats the result with `showFormat`, and then passes it through `TypeConverter.GetValueStrByCuture`. The parameter loop does the same with each `param.CommValue`, converting it to UInt16 and passing it to `IsValueMatchServoDefine` to decide the cut bits. Every one of these calls goes through `StringExtension`. The shared library has moved and renamed several things, such as the QipLib enum members and the `OperationStatus` values, and these converters are now reached through `ConvertExtension`. So I point each call at the new class and leave the logic alone.

I keep the method names and arguments as they are. Writing local parsing would risk changing how the hex is read, and the Int16 branch calling the UInt16 converter should stay untouched. I still need to confirm that `ConvertExtension` is reachable under this file's existing usings and that its signatures match. A test should pin the formatted output for each of the three types, and the empty result for any other type, against known hex inputs.